The geometric object classes disagree with each other, and with their shared base, on what the lifecycle hooks are called. The same job goes by Initialize, BuildGeometry or BuildMesh in different classes, and by SetVertexBuffer, FlushBuffers, UpdateMesh or CreateVertices in others. This makes each shape hard to follow and hard to extend. Every shape, this pipe-like one included, should use one consistent set of hook names.

This shape has four hooks that follow the older naming. Its setup override is Initialize, which builds a SmoothCurve guide through CreateSmoothPoints, generates the centerline, builds the mesh and then calls SetVertexBuffer. Its Draw finishes with ResetEffect. The setters for _createInnerSide and _radius call RecreateGeometricObject(true), and the radius setter first rebuilds the pipe profile. Other shapes are moving to a single vocabulary: LoadContent for setup, CreateBuffers for uploading vertices, DrawSelection at the end of Draw, and NotifyPropertyChanged in setters. The new Line class already uses the first three of these names. This class has to follow, or its overrides stop matching the base.

The behaviour stays the same and only the names change. The guide's point generation becomes RebuildSmoothPoints, so the curve class probably needs checking for that method. Any remaining callers of Initialize or RecreateGeometricObject also need a search. A test should construct the shape and load it. It should then change Radius and check that the object is marked dirty and rebuilds with the new profile.